Package checks fail or print the wrong thing in a few cases. If an order's waiter ID no longer matches anyone in the employee table, printing throws instead of finishing. The unpaid-no-tip rule already has a dine-in exception, but pick-up orders have none, so the pick-up total always drops the tip. It should keep the tip when a pick-up setting (PickUpPackageChecktPrinrTip) is on. Delivery tickets under DeliveryCreditCardToKitchen print the full card number and always print the expiry. They should show only the last four digits, and the expiry only when the store is set up to use it.

In the waiter block, the code looks up WaiterID with Rows.Find on CNN.emdatatable and reads fname and lname from the result straight away. Find returns null when the waiter is missing, as the existing comment says, so the read throws and the whole check fails to print. I want a missing waiter to leave the name blank. The line should still print with whatever CNN.prtWaiterRole gives, so the ticket keeps its layout. A null check in the same assignment does this and still uses Find, so the table still needs its primary key.

For the total, rprice is first computed with rTipAmount. Under UnpaidPackageCheckNotPrinrTip, when rPaidAmount is below 0.001, it is recomputed without the tip, except when DineInPackageChecktPrinrTip is on and OrderType is 1. Pick-up is OrderType 3, and it needs the same kind of exception under its own setting. I am adding a second condition alongside the dine-in one rather than folding both into a shared rule, so each order type stays under its own setting. I will update the comment to name both exceptions. The new setting is read through CNN.boolConfig. I still need to check how settings get their defaults so that an unset key means false and current pick-up output does not change.

For the card block, I print "CC Account: " followed by twelve X characters and the last four characters of preAcctNo, but only when the number is longer than four characters. Shorter values print as they are. The block is only entered when preAcctNo.Length is greater than 1, so values of two to four characters come through unchanged and Substring never gets a negative start. The expiry line is built as before, but its AddData call is gated on TerminalPayWithExpDate. I should confirm that this key is already used for terminal payments. I am probably reusing it so one choice controls whether expiry dates are used anywhere.

Tests should cover these cases:
- A WaiterID missing from emdatatable prints a blank name without throwing.
- An unpaid pick-up order keeps the tip only when the pick-up setting is on, and dine-in behaviour is unchanged.
- A 16-digit number prints masked with its last four digits.
- A four-character value prints as it is.
- The expiry line appears only when TerminalPayWithExpDate is true.